Talking to the W500/W501 collars and GPS loggers goes wrong in several quiet ways. Stopping a handshake, or using the wrong port, often ends without the "Communication Attempt Ended" notice, and the screen is left busy. A timed-out ID read can still be reported as a good read. When the option echo does not match, the user gets no error and the port stays open. The last option echo on the GPS logger never matches, even when it is right. And fixes beyond the last full block of 15 are never uploaded. All of these should fail visibly, or succeed, as they should.

The handshake loops in both paths leave a result code in i. The W501 path documents 14 for stopped or wrong port, but the abort branch after the loop only checks 15. The other path documents 140 for stopped or wrong port, yet its abort branch tests 150, a value no documented code uses. A stop can therefore slip past the abort message. The progress label, the status indicator and opengpscom are also left as they were, so the form looks busy. I'll accept both the plain stop code and the variant that follows a timeout (14 and 15, or 140 and 141). In those branches I'll clear labelProgress, hide status and reset opengpscom, the same cleanup the other outcomes already do.

The ID read has a related bug. When reading the ID times out, the catch sets i to 13 (or 130), but the frequency read still runs afterwards. If it completes, it unconditionally writes 11 (or 110). A failed ID read can then be reported as success with a broken gpscollarID. I'd rather not skip the frequency read, because draining those characters keeps the port in step. So I'll guard only the success assignment so that it leaves the failure code alone. I'll also update the comments that describe the old overwrite.

Option programming is a deep chain of nested echo checks. Only a timeout currently reports "Error on Program Options". When an echo comes back wrong, the if just falls through. No error is shown and the port isn't closed, and passed probably stays false only because nothing ever set it. I'll give each comparison level an else branch that does what its timeout catch does. It sets passed to false, clears the progress UI and shows the error. It then closes mainPort or gpsCom. On the mainPort side it also offers the diagnostic and FrmTryAgain, just as the catches do. This repeats a lot of code, and pulling it into a helper would be tidier. But the catches are already written inline, and matching them keeps this change small and easy to check against the neighbouring branches. The comment above the clock send needs to say that passed is true only when every echo matched.

On the gpsCom side, the last echo is read with ReadChar, which returns an int. Convert.ToString on that int gives the numeric code, not the character. That string can never equal "0", "4", "6", "8", "A" or "C", so this path can never pass. Casting to char before converting fixes it.

The GPS upload sends a 64-byte block, with its checksum in bytes 60 and 61, each time blockIndex passes 14. Any fixes left in b after the loop are dropped. After the loop, if uploaded is still true and blockIndex is greater than 0, I'll send one more block. Its unused places are filled with 0x45, as the closing block already does, and each filler byte is added to leaptime. The checksum high byte goes in b[60] and the low byte in b[61], bytes 62 and 63 are zero, and I check the two-byte echo against leaptime. A mismatch or timeout takes the same failure path as a full block. This only works if leaptime is reset at each full-block boundary and holds only the partial block's data at this point. That still needs a look in the loop. When the fix count is an exact multiple of 15, blockIndex is 0 and no extra block is sent.

Tests should cover these cases. A stop during the handshake ends with the abort message and a clear UI. An ID timeout followed by a complete frequency read keeps code 13 or 130. Any wrong echo closes the port and shows the error. An echo of 'A' or 'C' on the gpsCom path sets passed. Fix counts of 16 and 30 send exactly one extra block and no extra block respectively.